The page that lists an item's risks and coverages no longer builds against the current Xamarin.Forms version. The calls that place labels into grid cells by named column and row arguments are rejected. The view should compile again, and every label should land in the same cell as before. The description pair and the coverage, capital and exemption table must lay out unchanged.

The view builds its grids in code. It places each label with grid.Children.Add and passes named arguments column: and row:. One grid holds descriptionTitleLabel and descriptionLabel in columns 0 and 1 of row 0. The other puts coverage, capital and exemption captions in row 0. Its data rows start at count, beginning at 1 per the comment. In the Forms version the project now targets, the grid children overload names these parameters left and top. The old names no longer bind, so the call sites fail to compile. The package version bump probably lives in other project files that change with this.

Passing the values positionally, or calling Grid.SetColumn and Grid.SetRow, would also build. I'd rather keep named arguments and rename them to left: and top:, because the names still show which number is the column at each call. The one real risk is mixing them up. left is the column and top is the row, so the mapping must stay column to left and row to top, or the table comes out transposed. Other views that use the same pattern still need a look. A test should check that the captions sit in row 0 and that coverage, capital value and exemption value for each coverage land in columns 0, 1 and 2 of successive rows starting at 1.